In the stock-list loading code for the planned-stock screen, the local names are confusing. The HTTP client is called `token`, as if it held an auth token, and the query values are `tipp` and `cinss`, with stray doubled letters. Please give them clear names so the fetch is easier to read and maintain. The request sent and the list shown must stay exactly as they are.

This block reads the saved settings through `App.Database.VerileriGetirAsync()`, then builds a query string for the SK_StokListesiRenkBeden endpoint. It fetches the JSON with an HttpClient that sends a "Mozilla" User-Agent, deserializes it into `SprModell` items, sorts them by `STOKKOD` and binds them to `Listeye_gelen_Stok`. The problem is naming only. The client is called `token`, which suggests a credential when it is really the HTTP client. The query values `tipp` and `cinss` carry extra letters that match nothing in the URL. I'll rename them to `client`, `tip` and `cins`, which match the query keys they fill. All three are local to the method, so nothing outside it needs to change, but I'll check that no other `tip` or `cins` is declared in the same scope.

I'm keeping this to a pure rename. The client is still created on every call and the URL is still joined by string concatenation. Either could be reworked, but that would change behaviour and belongs in its own piece of work. A test, or a manual check, should confirm that the same URL is requested with the same header, and that the list comes back sorted by `STOKKOD`, or empty when the response is null.